When a player in no guild fills in the new-guild form and presses create, a yes/no confirmation appears. Pressing "no" is not handled: the create prompt passes no cancel callback. Declining should back out cleanly, leaving the player able to press create again and confirm. The founding test should cover saying no once before saying yes.

Today GuildNewControll builds the confirmation through CommonAskWnd.CreateCommonYesNoWnd with CreateGuildOK for "yes" and null for "no". Declining therefore runs nothing on the guild side. Whatever create does before asking, such as guarding against a second press or holding form state, probably never gets undone, so a later CreateGuild may not reopen the prompt. I'll pass a CreateGuildCancel handler in place of the null. It should reset whatever the create path set and leave the typed name, introduction and chosen icon in place. The exact state it must clear still needs a look in the create method.

The FounderCreatesGuild test in Game.Tests should pin this down. After filling the form, it presses NewGuild:CreateGuild and answers CommonYesNoWnd(Clone):ExitClick. Then it presses CreateGuild again and answers EnterClick. The existing asserts for the success text, the closing CommonAskWnd click and GuildControll showing "Lunaria" stay as they are. This proves a decline does not block a second attempt and that the form survives it. I'll also update the Job 10 comment to mention the first refusal.